Equation log calls across the connection-design equation classes pass different priority levels for what is the same kind of result line: Key, Primary and main. Reports therefore rank or filter comparable results unevenly. All of these results should be logged at one consistent high priority.

In this file the equation logs N times costheta through AddEquationToLog with reference 4. Both branches of the if/else pass EQuationPriority.Key. Sibling equations in the IS800_07 and EN1993_05 namespaces do the same kind of logging but use Key, Primary or main. So the priority a result gets depends on who wrote the class, not on what the result is, and display or filtering by priority is probably uneven. I'm switching both branches to EQuationPriority.High. Only the last argument changes. The format arguments, DataType.LOADS and the reference 4 stay as they are.

I could remap Key, Primary and main to one value inside the enum, but that hides the intent. Changing the call sites makes each one explicit. The same swap has to go into the other equation classes, including the ones using Primary and main. After that, the enum members Key, Primary and main need a look to see whether anything still uses them. A test should check that both branches of this equation log at High.